The recording and playback form in namespace A does not build, and its intent is hard to follow. Many distinct members share one generic name. The VU meter's `G` gets an orientation, then a float, then a null image. `np.G` on the audio settings gets a float, an int, a bool and a float array. `nw.G(...)` is used both as a yes/no test and as a stream fetch. `NW` itself does not resolve.

Every access should reach the member it actually means, so the form compiles. The meter, mini stage, morph settings and stored-clip playback should then behave as the assignments intend.

Right now the form's setup code assigns several unrelated values through one identifier. On `vuMeter` it writes `VP.G`, then `32000F`, then a null `Image`, all through `G`. On `miniStage` it writes `Color.Black` and `EB.String1` through `G`. In the morph settings block, the `OO` instance gets a float, an int, a bool and a `float[]` through `np.G`, with the same pattern on `Z`, `U`, `J` and `S`. A property has one type, so these cannot all be the same member. Each line clearly means a separate setting that happens to share a name here.

The method calls have the same problem in a form C# cannot resolve at all. `nw.G(s)==true` treats the result as a bool, while `nw.G(sFile)` a few lines later is assigned to a `MemoryStream`. Overloads cannot differ only by return type, so the test has to be a separate membership check. `miniStage.G(bi)` and `miniStage.G()` could technically be overloads, but one sets an image and the other clears it, and the names should say so. `sp.G` is assigned to `player`, and `player.G` is read as an int level, so both need their real names. Separately, `NW` is used as a type in `PlayStoredClip` and in the stored-file branch but is never brought into scope. It should alias `SBZipUtil.NameValPairWImports`.

I could try to keep the short names and rely on casts or overload tricks, but that cannot work for the return-type clash. It would also leave the meaning of each setting unreadable. The better fix is to point each access at its distinct member. On the meter those are orientation (set to `VP.Horizontal`), dB range and effect image. On the mini stage they are frame colour, image path and a project-file flag. On `OO` they are frame size, offset, hop size, enabled, normalize, mono, threshold, window and use-window. The morph toggle on `DR.G` becomes `MorphEnabled`, and the comment that names it should follow.

I have to be careful not to over-rename. `np.G = 1.0f`, `np.Z = 4`, `np.U = 1.0f`, `np.J = 10`, `np.K = 0` and `np.S = 0f` each appear once with a single type, so they can stay as they are. The same goes for `vuMeter.p_`, `vuMeter.U` and `DR.G.N`. `nw.G(sFile)` stays as the stream getter. The load path's rule must stay the same: the checkbox is ticked only when the stored morph flag is true and the morph application is already running, so loading never launches it.

Other code has to agree with these names. The `OO` type, the `DR.G` settings object, the meter and mini-stage controls, and `SP` all need the matching members. The writer-side file builds the same settings block, with the same 2048-entry window of 1.0f, and should use identical names. It also needs the `NW` alias. The `VC` parameter type there, `speechEngine.Voices`, and the sentence `Kind`/`Start` accesses probably belong to the same cleanup and still need a look.

A test should first confirm that the form compiles. After that it should check:
- The meter ends up horizontal with a 32000 range and no effect image.
- Toggling `morphEnableCheckBox` writes the morph setting, and reloading ticks the box only when the setting is on and the morph application is running.
- `PlayStoredClip` plays only when the archive reports it contains the clip.
- The stored-file branch gets a non-null stream for a present entry.